The tree-list popup control does not expose the settings its callers need. There is no way to allow picking nodes that have children, set a default expand level, give a root node, or get and set the tree's data source. The filter-reset failure path also calls a logging helper that needs replacing. This should be fixed so the dialogs using this popup compile and behave.

Today the popup's filter-reset catch block hands the exception and a string array to BrideDex.Utility.ZenvaVik.Log. That logger, whose name is unclear, seems to be going away in favour of DlLog.Log. DlLog.Log probably takes the extra strings as separate arguments, so I pass GetResourceString(99726) and strFilter directly. The failure still only gets logged and is never thrown, and ExpandAll still runs afterwards. I still need to check DlLog's exact signature.

Callers also need properties the control lacks. I plan AllowSelectParent, DefaultLevel and ParentNode as plain auto-properties. DataSource forwards straight to treeListData.DataSource rather than keeping its own copy, so binding happens immediately and reads return whatever the tree holds. I still need to look at whether the selection and expand code should honour AllowSelectParent and DefaultLevel. A test should set DataSource and read it back from treeListData, and check that the reset path logs without throwing.